Skid marks do not fade out cleanly at the end of their life. A mark should narrow evenly over its final second, down to nothing. Instead the shrinking runs off too fast, so old marks vanish abruptly rather than tapering smoothly.

Each update in the shrinking branch of Skidmarks computes scaleFactor as Lifetime.TimeLeft divided by SectionShrinkTime. It then multiplies the mark's current Width by that factor. Because Width was already shrunk on earlier frames, the factor compounds frame after frame, and the width falls far faster than linearly. The fix is to scale from the fixed full width, MARK_WIDTH, so the width at any moment is simply the full width times the fraction of shrink time left. I could store a separate original width per mark, but marks all start at MARK_WIDTH, so that adds state for nothing.

There is a second problem in the same code. When a slot is reused as a chain start (lastMark is -1), it returns without touching that slot's four vertices. Whatever the previous occupant drew stays on screen, so I should zero those vertices and set meshUpdated.

The test should place a start mark and a linked mark, then run 2.5 s of the 3 s life. The quad's width, measured between vertices 6 and 7, should then be about half of 0.25, within a small tolerance.